Several test suites each hand-copy the same setup for choosing a game mode and a season-0 round, and the copies drift: some set only the current mode's season and round. Tests should share one setup that selects a round the way the in-game round buttons do, so the duplication and the mismatch both go away.

Today SceneUiTests.StartRound sets gameMode and then fills currentSingle, currentDual and currentHunting season and round from recordData's season 0. The DataRulesTests helpers (StartSingle, StartDuel and the hunting bullseye test) and a ServicesTests leaderboard test only set the fields for their own mode. So each test builds a slightly different game state. I'll put one helper on TestScene, next to Start. It reads DataClass.Instance, sets the mode, and sets all three modes' current season and round for the given index, as the round buttons do. It returns the GameData so callers can keep going.

I'm choosing "set every mode" over a per-mode switch. It matches the real buttons and the widest existing setup, and round-index bounds stay the caller's job. Each caller then drops its inline block. The dual- and round-specific resets stay where they are: ResetSetData for dual, ResetRoundData and ResetShotEnvData in the UI tests, and HuntingMissionReset in the hunting test. Current assertions should still pass. The single, dual and hunting paths at least should run through the shared helper.